The data-access and trace classes each create a `Security.Cipher` to decrypt the shared login password. The local that holds it has a different name in almost every class: `objWMS`, `e`, `cs` and `A`. One class also stores the decrypted password in a variable called `dt`. None of these names says what the object or value is. `e` and `dt` even suggest an exception and a data table. Readers have to stop and check what each one holds. I want one clear, consistent name everywhere this pattern appears, with no change in behaviour.

Every method in this file follows the same pattern. It creates a `SqlConnection` and a `clsStoredProcedure`, instantiates `Security.Cipher`, and calls `Decrypt` on the class-level `lclave_log`. It then concatenates `lservidor`, `lbasedatos`, `lusuario_log` and the decrypted password into a connection string with `Encrypt=True` and `TrustServerCertificate=False`. Here the cipher local is `objWMS` and the result is `pClave_desencriptada`. The sibling classes do the same thing under other names. One uses `e` and `lcret` with `string.Concat`. Another uses `cs` and `dt`. The trace class uses an unqualified `Cipher A` for both `Decrypt` and `Encrypt` of `pComando`.

Nothing is broken. The cost is in reading. `objWMS` suggests a domain object rather than a cipher helper. `e` is the name most C# readers expect for an exception or event arguments, and these methods have catch blocks nearby. `dt` reads like a `DataTable` in classes full of `DataSet` work, yet it holds a password. `A` says nothing at all. Anyone following the connection setup across classes has to re-learn the local names in each one.

So I will give the cipher instance one name everywhere, `cipher`, and rename `dt` to `clave` to match the Spanish naming already used for the password elsewhere. I am leaving `pClave_desencriptada` and `lcret` as they are. The first is already descriptive. The second is unclear, but renaming it widens the change without much gain, and that can be a separate decision. The repeated block also suggests a shared helper that builds the connection string. I am not doing that here. The comments point out that `Decrypt` runs before the `try`, so its failures reach the caller rather than becoming error text. Moving the call into a helper invites questions about where it runs relative to the `try`. A pure rename keeps every statement in the same place and in the same order.

The risk in a rename is collisions and missed occurrences. In each method I need to confirm that nothing else in scope is already named `cipher`, whether a parameter, an outer local, or a catch variable. For `clave`, I need to check that no local or parameter of that name exists in those methods. The existing `pClave` parameters differ in spelling, so they do not clash, but I will look. In the trace class, `Cipher` is referenced unqualified, and a local named `cipher` differs only by case. C# treats those as distinct, so `new Cipher()` still resolves to the type. I also have to update every use in a method, not just the declaration. That includes the `Encrypt(pComando)` call under `cEncriptar == "SI"`, and the place where `dt` is concatenated after `pwd=`.

Beyond the three sibling files, other classes probably repeat the pattern under yet more names. Before finishing I will search the project for `new Security.Cipher` and `new Cipher` so the naming ends up uniform rather than consistent only in most places. `GrabaErrorDB` in the trace class also creates one and needs the same treatment.

Since behaviour must not change, the main check is that the project compiles cleanly and that any existing tests for these methods pass untouched. A useful pin would assert that the connection string for fixed field values keeps the same server, database, uid, pwd and encryption parts, so a slip in the `clave` substitution would be caught. For the trace path, a test with `Encriptar` set to "SI" should confirm the command is still passed through `Encrypt` and `lBit_Encriptar` becomes 1.